Writing a herc's hardpoints back out loses their real ids. If a herc has a weapon fitted at a bay id other than 0, 1, 2…, the written hercs-start file contains the wrong ids and the weapon data is lost. Parse followed by Write should reproduce the original bytes exactly.

The write path in HercsStartTransformer emits the hardpoint count and then loops j from 0 to Count−1. For each j it looks up Hardpoints.GetValueOrDefault((short)j) and writes j as the id. This only works when the dictionary keys are exactly 0..Count−1. A herc with a single hardpoint keyed 2 writes id 0, and GetValueOrDefault then probably returns null, so reading WeaponId would likely throw. When that doesn't throw, the data gets reordered or lost.

I'll iterate the dictionary itself, deconstructing each entry into id and weapons, and write the stored id. I'm not renumbering ids, because the file stores them explicitly and round-trip fidelity is what I want. Write order becomes the dictionary's enumeration order, which probably follows insertion order from Parse. That still needs a check against how Parse fills it. The existing test should use hardpoint id 2 instead of 0, index Hardpoints[2], and assert that Write gives back identical bytes.